The world-map and battle code in the Another class carries several confusing names. The public appear-animation timer is misspelled with three p's, which leaks into the summary screen and the bot-facing Standing() check. The battle message duration, the map-enemy selector and the enemy-parade spawn variables have opaque names that say nothing about their role. I want these renamed to plain, descriptive names so the code reads clearly and the public field is spelled correctly everywhere it is used. Behaviour must stay exactly the same: timings, spawn order and the fade-in of stage markers.

The appear timer is a public int on Another, currently spelled apppear_tm. It is set to 1 from Summary when a new stage is cleared. It climbs by 4 per frame, is clamped at 255 plus LAST_TIME (60*8), plays sound 49 in a narrow window just past LAST_TIME+60, and at LAST_TIME+255 it resets to 0 and sets go_flag. It also gates world-map input, and it drives the alpha of the newly opened stage marker through appear_tm minus 480. Play.Standing() reads it too. The misspelling has no purpose. Because the field is public, every reader outside this file has to be updated with it.

The local names are just as unhelpful. Inside the battlestart==1 block, ssen holds 100 and is only ever passed as the second argument of battle_mes, so it is a message display time; mes_time says that. In the world-map confirm branch, leafe is 0, 1 or 2 and chooses whether to spawn WORLDENEMY or WORLDENEMY2 before entering stage 2 or 8; map_enemy fits. In the enemy parade, sden is either -1 or an enemy type passed to s.eng.enc, so enemy_type fits. trst is the 240-frame step between spawns, so interval fits. None of these locals escape their block, so I can rename them in place.

I considered fixing only the public field and leaving the locals. The locals are where the reading cost is highest, though, especially sden and trst in a long ladder of tm comparisons. Renaming them in the same pass is cheap and carries no risk, because each is declared and used within one scope. I also considered pulling the parade into a table of types and offsets, but that would change structure, not just names, and I want this change to be purely mechanical. The 10*4*6 expression and st=20 stay as they are.

Edge cases are about not missing an occurrence or catching the wrong one. The comments that mention apppear_tm should be updated so text searches stay consistent. The stage-marker alpha code appears twice, for s.clear_stage+1==num and s.clear_stage==num, and both instances need the new name. The reset in the initializer and the input guard free[2]<0 must also follow. I should check that no existing field or local is already called appear_tm, mes_time, map_enemy, enemy_type or interval in these scopes, so nothing gets shadowed. The enemy_type name in particular should not collide with anything s.eng exposes as a bare identifier here.

Outside this file, Summary sets an.appear_tm = 1 when movepoint exceeds clear_stage. Play.Standing() must use s.an.appear_tm. I still need a project-wide search for any other reference to the old spelling, for example in save code, debug overlays or tools, since the field is public. Without that search a stale reference would only show up as a build error.

For tests, a successful build after the rename is the main guard for the public field. Beyond that, I want a behavioural check that after clearing a stage the timer starts at 1, sound 49 fires once, input stays blocked until the timer returns to 0, and go_flag is then set. Standing() should report false while the timer is positive. A parade check should confirm that ZIEN spawns at frame 20, CANNONBULLET at 260, and LASTBOSS only under hardmode or ending_type 1.